The updater code has small leftover noise: a redundant cast on the cached WCF client getter and an unused WshShell object created just before an application is launched. Tidy these so the code reads clearly, with no change in behaviour.

The client property getter creates a ServiceGenericClient when the cached _wcfGenericClient_ is null. It then returns that field with an explicit cast to Updater.WCFGeneric.ServiceGenericClient. The field already appears to hold that type, since it is assigned from new ServiceGenericClient(), so the cast probably does nothing and can go. If the field were declared as a base or interface type, the getter would no longer compile, so I still need to check its declaration. In the launch branch, guarded by the non-empty Exe_pathToExec and Exe_GUID checks, a new IWshRuntimeLibrary.WshShell is created and never used before VExt.VRunApplication runs. I'm dropping it rather than wiring it in, because nothing reads it.

This is part of a wider cleanup that touches other files too. It removes self-referencing usings in the WCFGeneric data contracts, renames the DirItem parsers to ParseWindows and ParseUnix, and drops redundant conversions in VExt. Once the WshShell line is gone, I should look at whether the IWshRuntimeLibrary COM reference is still needed anywhere. I won't remove that reference blindly. A test only needs to confirm that the getter still returns the same cached client instance on repeated calls and that launching an application still succeeds.